When a command is sent synchronously while a WPF application is running but no main window has been set, the send throws instead of doing anything useful. With no main window, a synchronous send should simply return at once, as it already does when no application is running.

Right now, once IsApplicationRunning() passes, a synchronous send sets IsSynchro to true. It skips _mainWindow.Process when _mainWindow is null, and then enters the wait loop. That loop calls _mainWindow.Dispatcher.Invoke at Background priority, so a null _mainWindow throws, and the comment even says so. Nothing could have handled the command anyway, so there is no point in waiting.

I'll put the _mainWindow null check on both places that test synchronious. Then IsSynchro is never raised for a send that has no window, which matters because a true flag with nobody to clear it could affect later sends. I could instead guard only the loop, but that would leave IsSynchro set to true. I'll also rewrite the comment to match the new behaviour. A test should cover a running application with no main window, check that a synchronous send returns without an exception, and check that IsSynchro stays false.